Every screen that shows the Valid logo and the client logo opens the image file from disk and never releases it. While the application runs, those logo files stay locked, so they cannot be replaced, renamed or deleted. Each time a screen loads, another image handle is left open until garbage collection happens. The logos should still appear at the configured size, but the files should be released as soon as the logos are on screen.

In this form, each logo branch (the configured path for pLogoValid and pLogoCLiente, and the fallback default path for each) calls Image.FromFile. It passes the result to ScaleImage.ScaleImages and assigns the return value to the picture box's Image. After that, the source image is only held by a local variable that goes out of scope. Image.FromFile keeps the file locked for the lifetime of the Image object, so the lock and the GDI+ resources last until a finalizer runs. I want to dispose the source right after scaling, before SizeMode is set to AutoSize. The same four-branch pattern appears in several other forms, and each one needs the same fix.

This is only correct if ScaleImages always returns a new bitmap and never returns its input. For example, it must not hand back the original when the size already matches, or the picture box would end up holding a disposed image. I still need to check that in ScaleImage. A using block would also release the file when ScaleImages throws. The direct Dispose call after the assignment covers the normal path and keeps each branch's shape unchanged, but the throwing path is worth revisiting. A test should load each form with an existing logo and a fallback logo and confirm the picture boxes still render at the configured size. It should then confirm the logo file can be overwritten or deleted while the form stays open.